Two sound problems. Looping action sounds play only once and then get removed, when they should keep looping. Each call to start the background music adds another music source and leaves the earlier ones running, so the tracks stack. Calling it again should replace the music, and looping effects should loop as asked.

The action-sound path in SoundManager sets source.loop from bLoop, adds the source to m_actionSoundList, and then starts it with PlayOneShot. PlayOneShot ignores the loop flag, so a source meant to loop plays through once and is presumably cleaned up like any finished one-shot. Switching to Play honours source.loop, because the clip is already assigned to source.clip. Non-looping sources still end and should be removed as before, but whatever code prunes m_actionSoundList needs a look. It probably checks isPlaying, and that check should leave looping sources alone.

PlayBGMusic calls AddComponent on every call and overwrites the static audioBGSource, so older sources keep playing with no reference left to them. I'll create the source only when audioBGSource is null and reuse it afterwards. That keeps the static field pointing at the one music source, and the comment on that field should say so. The jukebox path, PlayJukeBox, probably also needs checking so it uses the same source. Tests should show that two PlayBGMusic calls leave one AudioSource on the object, and that a looping action sound is still playing after its clip length has passed.